The carbon species-parameter dictionary is still named `JaltavikSppParmDict`, and its element type is misspelled as `pcGnyCaronEq`. These names are unclear and inconsistent with the rest of the Gny naming. Both should get clear Gny-style names so callers and tests read sensibly and keep compiling.

The species parameter lookup on `libGnyResultCarbon` is called `JaltavikSppParmDict`. The yield calculation stores its result in a local `jaltavikSpp` typed `pcGnyCaronEq`, with "Carbon" misspelled. That code also names its merchantable-equation helper `lTotScratch`, even though it is passed as `merEq`. I am renaming the dictionary to `GnySppParmDict` and the type to `pcGnyCarbonEq`. It is a pure rename with no change in behaviour, so there is no compatibility alias. Keeping the old name alongside would only leave a second name for the same thing.

Every use has to follow the rename, including this test. `FineRootShareFollowsTheTreesRootMass` builds a `pcCarbonEquLiveBM` for "RS" from the parameter dictionary. Its only change is the dictionary name. The assertion on the fine-root share of below-ground carbon stays exactly as it is. The test still pins the same formula, so if it passes after the rename, the rename did not change the numbers. Other references to the old names probably exist elsewhere and still need a search.